The 2.13 Declaration 112 generator reads its working context (current pay statement, personnel statement, working-day count, calculation constants, number formatting) from an older application-context object. The newer declaration versions read the same context from one shared source. Worse, the 2.13 medical-certificate lookup takes its month from the previous pay statement instead of the current one, so certificates from the wrong month can feed the declaration. The 2.13 generator should read the same current pay statement, personnel statement and culture as the other versions, and it should use the current month's certificates.

Today the 2.13 builder takes everything contextual from AppState.AppContext. The correction flag check calls GetCurrentStatePlataRow(). The personnel-statement id for SearchForD112 comes from the current pay statement row. The working-day count is AppContext.NrZileLucratoare. The health-fund and work-accident rates come from GetConstanteCalcul(), and the DecimalManager is built from GetNumberDecimalSeparator(). The other declaration versions are moving to Globals (GetStatPlata, GetStatPersonal, GetParametriCalcul, NrZileLucratoare) and to SelneRia.Cache.RunningCulture for formatting. The name of that last one is unclear, but it is what the sibling code uses. Leaving 2.13 on the old context means two sources of truth that can drift apart.

The concrete bug is in AddStatPlata. StartLunaCurenta2 comes from GetPreviousStatePlataRow().LunaAn, while the rest of the method works on the current statement. The certificate window from StartLunaCurenta2 to StopLunaCurenta2 therefore covers the prior month. The 2.10 builder already uses the current pay statement's LunaAn for the same window, and the comment on d_rec in this file says the month should be the current pay statement's. So I'll take the window start from Globals.GetStatPlata().LunaAn. The end stays at AddMonths(1).AddDays(-1). That only yields the month's last day if LunaAn is the 1st, which the existing comment assumes and I don't change.

I could keep AppContext and fix only the previous-month call, which is the smallest change. But 2.10 and 2.21 no longer rely on their old context sources (Utils, EnvironmentSettings, TablesNamesDictionary), and I don't want 2.13 to be the odd one out. For the personnel-statement id I'll call Globals.GetStatPersonal().IdStatPersonal directly rather than go through the pay-statement row, as 2.21 does. I'm assuming both give the same id for a given statement, and I should confirm that. For GetParametriCalcul I need to check that it exposes FondSanatate and ProcentContributieAsiguratorieMunca with the same meaning as GetConstanteCalcul. Otherwise the C550 and C5220 amounts shift. The AwayFromZero rounding there stays as it is.

The DecimalManager swap matters for the prepayment parse (DecimalParseExact on F1_suma) and for DecimalToString10. The strings the builder writes must still parse back under the running culture. I need to make sure the culture-based constructor behaves the same as the separator-based one, at least for the separator.

The two helper calls become CompleteazaDictionarAsiguratii and CompleteazaAngajator, replacing FillAsigurat and FillTotaluri. I still need to confirm that methods with these names and matching parameter lists are available to this class. The ordering constraint stays: the insured data is built first, then the employer totals, then FillAnexa11FromAnexa12 produces tas, which has to come before FillAnexa1. Any other code in this area that still reaches into AppState.AppContext probably needs the same treatment, and I'll search for leftovers.

A test should fix the pay statement to a month M and seed certificates in both M and M-1. It should assert that only M's certificates reach the insured entries. It should check that tip_rec is "1" on a correction statement dated after 30 June 2012 and stays unset otherwise. For C550, a fixed base and rate should round a midpoint away from zero. A round trip of a decimal amount through the manager should keep its value under a non-invariant culture.